The price-quote status for a live quote is now `GdsPQStatusEnum.Active`, not `Actual`. The forced-carrier check in `GdsStartStep` still tests for `Actual`. It must keep spotting a live fixed quote whose carrier differs from `EnforcedCarrier`, so that the stored quote gets replaced.

Right now `GdsStartStep` takes `pricing.GetActuals(context, book)` and looks for the first `GdsFixedPQ` whose `Status` is `GdsPQStatusEnum.Actual` and whose `CarrierCode` differs from `pricing.EnforcedCarrier`. If it finds one, it sets `hxRecoveredNewPqNeeded`. With live quotes now tagged `Active`, this pattern probably either no longer compiles or no longer matches them. Then a mismatched forced carrier would go unnoticed and a stale quote would be kept. The fix is to match on `Active` in the property pattern. The carrier comparison and the null/whitespace guard stay as they are.

The same rename runs through other code. The `SabreSession` re-pricing filters also test `Status == Actual` and need the same switch. `SegmentChangeEnum.None` is moving to `Original` in the segment-evolution split check. Any remaining `Actual` uses elsewhere still need a search. The comment here still says "actual fixed quote"; that wording is harmless. A test should give an active `GdsFixedPQ` with a carrier different from `EnforcedCarrier` and expect `hxRecoveredNewPqNeeded` to be true. A second case with the same carrier should expect it to stay unset.